In the first-start completion handler of the main window, the locals holding the device lookup results are named recognized, recognized2 and recognized3. The names do not say which device each one refers to, so the balloon-display condition is hard to read. The handler needs clearer names and no change in behaviour.

FirstStartCompletedHandler calls settingsHandler.GetTelephonyDevice twice: once with true to get the microphone and once with false to get the speaker. It stores the two results as recognized and recognized2 and combines them into recognized3. It returns early only when TelephonySettings.DisplayBalloonTip is off and both lookups succeeded. The logic is fine. The problem is that a reader has to work out from the true/false argument which flag belongs to which device. I'll rename them isMicrophoneRecognized, isSpeakerRecognized and areDevicesRecognized. I'm keeping the separate named locals rather than folding the second call into a &= accumulator, even though the other handler I'm aligning with uses that pattern, because this version keeps each device's result visible.

Both calls still run unconditionally, so micro and speaker are always assigned. The condition keeps its exact shape. The existing comment already describes the behaviour accurately, so it stays as it is. Because this is a pure rename, no new test is needed. If a test exists, it should pin down that the balloon is suppressed only when tips are off and both devices are recognized.